Calling SetVolumeWorkup with a null workup does not reset a volume workup to having no workup. Clearing a workup should store a database null, so that GetVolumeWorkups then reports the Workup property as null. This lets users undo a workup they saved by mistake.

In the data access method behind SetVolumeWorkup, the @Workup parameter is bound straight from the workup argument with AddWithValue. When workup is a C# null, ADO.NET treats the parameter as having no value rather than as SQL NULL. The update probably fails, and it never clears the column. The fix is to pass DBNull.Value when workup is null. I will keep the call as it is and coalesce at the binding, the same way other nullable parameters are probably handled elsewhere. The @Name and @VolumeWorkupId bindings keep their current behaviour.

A web test should cover the whole path. It logs in, adds a Volume exam, adds a single image and a volume workup with "{}", then calls SetVolumeWorkup with a new name and a null workup. It then checks that the first entry from GetVolumeWorkups for that examImageId has a Workup whose JSON value kind is Null, not an empty object or an error.